The butterfly chart settings window opens in the wrong place near the bottom of the screen, because its bottom-edge check runs before the window has its real height. It should open fully on screen. Also, dragging the title bar with any button other than the left one should not break.

In the constructor I call RefreshPosition() right after InitializeComponent() and only then set Height = defaultHeight. The comment there says as much: the first bottom-edge check uses whatever height the window has at that moment, not the height it will show with. So near the bottom of the screen the window can be placed too low and run off the edge. Setting the height first and then calling RefreshPosition() makes that first check use the real height. The order is the whole fix; RefreshPosition itself stays as it is. The comment needs rewriting to match, because it now states the old order.

Title_OnMouseDown calls DragMove() on any mouse button. WPF's DragMove only works while the left button is down and probably throws otherwise, so a right or middle click on the title can fail. I guard it with e.LeftButton == MouseButtonState.Pressed, the same guard the sibling settings forms are getting. A test should check that the window opened near the screen bottom stays fully visible, and that a right-click on the title does nothing.